When a player status icon is placed in PlayerStatusUI, the slot is not chosen evenly. The last candidate slot almost never gets picked, so icons cluster in the first slots. Placement should pick each available slot with equal probability.

Right now the slot index comes from flooring Random.value times (indicesToChoose.Count - 1). Random.value is in [0,1], and both ends are inclusive. So the final candidate only comes up when the value is exactly 1. The other candidates share nearly all the probability. That's the skew, and the existing comment even admits it. Changing the scale factor to Count would make things worse, because a value of exactly 1 would index past the end. Clamping would fix that but keep the code awkward. The integer overload of UnityEngine.Random.Range(0, Count) excludes the max, so it gives a uniform index with no out-of-range risk. With one candidate it still returns 0.

indicesToChoose is either map2IndicesAvailable or the fallback indices. An empty fallback list would fail here either way, so that case probably deserves a look. I'll rewrite the comment to match. A test should seed Random and check that every slot, including the last, appears at roughly equal frequency over many placements.